Some parameter and local variable names in the game code are unclear. In ComboManager, CheckCombo takes a component called just `c`, and in TablesManager a loop variable uses a `t_` prefix. Rename them so readers can tell what each holds, with no change in behaviour.

CheckCombo receives the object that posted the notification as a Component named `c`. Its only use is a cast to ClientController when the code fills in DataCombo before posting "SuccessCombo". The caller passes notification.sender, so `sender` says what the value is and matches the notification vocabulary already in use. I am keeping the parameter type as Component and the cast as it is. Tightening the type to ClientController would change the method's contract, and that is more than a naming cleanup should do.

The same kind of cleanup goes into TablesManager.FindCurrentClient, where `t_currentTable` becomes `table`. Because these are a private method's parameter and a loop local, nothing outside the method can depend on the names. Compiling should be enough to confirm the rename. The combo behaviour and client lookup stay exactly the same, so no new test is needed beyond whatever already covers them.